The save/progress class and its Level and Feat records use one-letter or meaningless parameter names: p, l, s, num, f. A caller reading SetNormalTime(float p, int pigments) can't tell whether p is a time, a level id or something else, and GetNormalTime(string s) hides that s is a level id. These methods decide what progress gets kept, so the signatures should say what each argument is. Behaviour must not change at all. This is purely a readability cleanup so the save logic is easier to follow and harder to misuse.

The save class stores per-level progress in a list of Level objects and tracks a currentLevel. SetLevel walks Levels looking for an exact id match and creates and appends a new Level if none exists. SetNormalTime and SetHardTime decide whether a new run's time replaces the stored one. A stored time of -1 means nothing has been recorded, so any time is kept. Otherwise the new time wins if the pigment count is higher, or if the count is equal and the time is lower. The pigment setters only raise the stored count. GetNormalTime and GetHardTime return the current level's value when given null; otherwise they search by id and return 0 if nothing matches.

None of that logic is wrong. The problem is that the parameters carry no meaning. SetLevel(string p) and the Level(string p) constructor both take a level id. SetNormalTime(float p, ...) takes a run time. GetNormalTime(string s) takes a level id. SetNormalPigments(int num) takes a pigment count. SetWMLevel(string l) takes a level name, and Feat(string f) takes a feat name. Inside SetLevel there is also a loop variable l next to parameter p, which makes the comparison harder to read than it should be.

I'll rename the parameters to say what they hold. The level-id parameters in SetLevel, GetNormalTime, GetHardTime and the Level constructor become levelId. The time parameters become time, and the pigment count becomes pigments, which matches the second parameter the time setters already use. SetWMLevel's parameter becomes levelName, since it is stored into wmlevel as a name rather than matched against ids, and Feat's becomes featName. I'm keeping the loop variable l in SetLevel, because once the parameter is called levelId there is no clash. I'm not renaming the methods or fields such as normal_time, because callers and probably the serialized save format depend on those names. Parameter names are local to each method, so changing them touches no stored data.

The edge cases come down to not shifting semantics while renaming. The default null in GetNormalTime and GetHardTime must keep its value and its meaning. Every use of the old name inside a body has to move to the new one, including the Debug.Log string concatenations in the pigment setters. Otherwise the code either fails to compile or, worse, binds to a field of the same name. I should check that no field called time, pigments or levelId exists on SaveScript or Level that a renamed parameter would shadow. Level's public fields are id and the normal_ and hard_ values, so those names look clear, but I'll confirm against the full class.

C# callers that pass arguments by position are unaffected. Any caller using named arguments, for example p: or s:, would stop compiling. I still need to search the project for that, though named arguments on these internal methods seem unlikely. Serializers that build Level or Feat through the parameterless constructor are unaffected.

Tests should confirm that behaviour is identical. A first SetNormalTime call on a level whose time is -1 stores the time. A later call with more pigments replaces it. Equal pigments with a lower time replaces it, and equal pigments with a higher time does not. The same checks apply to the hard variants. SetLevel with an unknown id appends exactly one Level, and calling it again with the same id reuses that Level. GetNormalTime with null returns the current level's value and returns 0 for an unknown id.